The Arrange method in the MDI form header names its button-spacing variable "dace". The name is unclear and says nothing about what the value does. The variable should have a name that plainly reads as the spacing between header buttons, so the layout code is easier to read and maintain. Layout behaviour must stay exactly the same.

Arrange takes the width and height of the first button. It places the first position at the right edge, inset by the spacing value, the button width and 3 more pixels, and centred vertically. It then walks the buttons, and for each enabled one it sets Location and moves X left by that button's width plus the spacing. The spacing lives in a local called "dace", set to 1. The name is unclear, and a reader has to work out from how it is used that it is the pixel gap between buttons.

I'm renaming it to "gap". That is the narrowest change that explains the value. I could pull it out into a field or constant, but nothing outside this method uses it, so a local is enough. The value stays 1 and every use gets the same replacement, so positions don't change. The stray 3-pixel inset stays as it is. There is no behaviour to test beyond checking that the code still builds and button locations come out the same as before.